The client's shipped product specification no longer matches what we ship. It still declares the Enterprise edition, opens the main frame on the profile manager's view from the Wpf services library, and lists a desktop widget. The product we deliver is the Platform edition. Its main frame should show the application's own module view, titled "Process steps", and it has no desktop widgets. The profile manager is moving to a program of its own. The specification tests must check this, and other tests must be able to load the shipped specification in the same test process.

Today the reader test loads the shipped ProductSpecification.xml and expects the following. The primary module is "Platform" and the edition is EditionTypes.Enterprise. The main frame's visible reference resolves to ProfileManagerMainView in QuariNex.Services.Platform.Client.Wpf.dll with a width of 800. There is exactly one widget specification, of type QuariNex.Sdk.Client.Core.WidgetBase. After the specification update the edition becomes Platform, the view lives in QuariNex.Platform.Client.WpfApp.exe as QuariNex.Platform.Client.WpfApp.ModuleView with the title "Process steps", and the widget list is empty. I assert the title instead of the width because the title is what identifies this view. The ribbon file, the splash image and the frame reference flags stay as they are.

There is a second problem. ReadProductSpecification adds modules to ClientEnvironment.Instance.ProductSpecification, and the program does this once per process. The new edition test for the profile settings dialog also needs the shipped specification loaded. If two tests each read it, the second read probably adds the modules again. So I am pulling the read into an internal static helper that first clears ModuleSpecifications and then asserts the read succeeds. The reader test and the edition test both call it. The helper clears only the modules, so I still need to check whether anything else in the product specification accumulates across reads. The widget list is one candidate, although the shipped file now declares no widgets.

Other code has to follow. The desktop container no longer loads widgets from WidgetSpecifications. The profile manager view now gets its own executable that hosts ProfileManagerMainView in an 800×600 window. The view-not-found message now also reports the frame name, so the localized resource probably needs a second placeholder. The tests should pin down the edition, the view's assembly, class and title, that there are no widgets, and that the read can be repeated in one process.